Two preindustrial food catalogue items, the trimmed meat ready for drying and the tied smokehouse meat joint, both have the noun "ready". That word is lifted from the middle of their short descriptions and does not name the object. Players who refer to these items by keyword get a meaningless word, and the two items collide with each other. Each item should have a noun that names what it is: "meat" for the trimmed meat and "joint" for the tied joint. The doc comments that describe the shared "ready" noun should be brought up to date to match.

Right now PreindustrialFoodTrimmedMeatForDrying and PreindustrialFoodTiedSmokehouseMeatJoint both set Noun = "ready". The short descriptions are "trimmed meat ready for drying" and "a tied meat joint ready for smoking". The noun looks like it was taken from a word position in the description rather than from the head noun, and "ready" is an adjective. The doc comments on both methods state the shared "ready" noun as a plain fact. The joint's comment even points out that it shares the noun with the trimmed meat row. So the comments currently record the defect instead of flagging it.

The fix is to pick the word that names the thing. For the trimmed meat that is "meat". For the tied joint it is "joint", the noun the short description already uses after "a tied meat". I choose "joint" over "meat" for the second item so the two items no longer share a keyword. The comments need rewriting. On the trimmed meat I drop the sentence about "ready" and the shared noun. On the joint I say the noun is "joint" and comes from the short description. I keep the note about Good quality versus Standard and the cost of 24 for 800 g, since those facts stay as they are. I only change Noun. The short description, full description, metadata and catalogue classification stay as they are.

Other things still need a look. There is probably a source data file these definitions mirror: a catalogue definition cites preserved-travel.food-items.tsv, and the metadata cites a line in the PreIndustrialFoodCatalogue seeder. If that data or a generator still carries "ready", it should be corrected too, or the next regeneration will bring the bad noun back. Ownership is CatalogueProtected, so existing seeded databases may keep the old noun unless the seeder updates protected items. That is worth checking. Other catalogue rows may have the same adjective-as-noun problem, but I am keeping this change to these two.

A test should check that each of these two definitions has the expected noun, "meat" and "joint". Better, it should check across the catalogue that no Noun equals "ready" and that every noun appears somewhere in its item's short description. That keeps keywords usable for players. A looser check that these two nouns differ would also catch the old collision.